The edge router and its helpers are hard to read and maintain because they call into unclear, meaningless names. Orthogonality checks (is a segment horizontal, vertical or axis-parallel; are two points aligned; is a whole path orthogonal) and the data keys for edge- and node-label placement and per-edge label layout data all go by cryptic identifiers. Nobody can tell what a call does or which context key is touched. I want these checks and keys to go by descriptive names everywhere they are used, with routing, label selection and context restore behaving exactly as they do now.

Today the router reaches into W3.hWph for every geometric test: fWp6 on an edge with 1.000001 or EPSILON, wWpC on two points, RWps, hWpZ and XWp0 on a LineSegment with 1e-06 or EPSILON. From how they are used, hWpZ tests horizontal and XWp0 tests vertical: the alternation check in the path validator accepts the pair either way round. RWps tests axis-parallel, wWpC tests that two points share an axis, and fWp6 checks a whole edge path. The context keys are just as opaque. W3.IQZ.LiU and W3.IQZ.ziv hold the edge- and node-label selection mappers. W3.IQZ.jiJ holds the per-edge EQJ[] label layout data, which the router reads, overlays and restores.

The fix is a naming pass, not a behaviour change. The helper class and its methods get names that say what they test: IsHorizontal, IsVertical, IsOrthogonal, AreAligned, IsOrthogonalPath and Orthogonalize. I keep every tolerance argument exactly as it is, so 1.000001 in IsRoughlyOrthogonal and AreRoughlyAligned, 1e-06 in the segment checks and EPSILON elsewhere. For the keys, I want the label-selection code to use the public zaldaNia.Layout.LayoutKeys.PlaceEdgeLabelsDataKey and PlaceNodeLabelsDataKey directly, not an internal handle. The translator's EQJ[] key gets a descriptive name under an internal LayoutDataKeys holder, next to its node-label sibling that mWtZ checks.

I could instead leave the odd names and add comments at each call site. That does not scale across the many files that share these helpers, and the comments would drift. Pointing at the public keys also makes it obvious that the router is saving and restoring the very selection a user configures.

The main risk is key identity. Context data is probably looked up by key object. So I have to confirm that IQZ.LiU and IQZ.ziv are the same objects as the public LayoutKeys entries, not distinct keys with similar meaning. Otherwise the temporary selection mappers installed before routing would stop shadowing the user's data. Every Add, Get and Remove pair must also move together. That covers the pipeline setup and the finally block in RoutingAlgorithm that restores PreviousEdgeLabelSelection and PreviousNodeLabelSelection or removes them when they were null. It also covers the fixedPorts save and restore at the end of routing. In the other classes it covers the partial-routing overlay that falls back to existingData, the tree-reversal code that swaps in inverted labels and later restores edgeLabels, and the tempCentralEdgeLabelPlacement block. A half-renamed pair would leak or drop data. Some comments here call the EQJ[] data "fixed-port data" even though the key is about edge label layout, so their wording deserves a look.

Every other caller of the old helper and key names across the project needs the same update. A leftover reference should fail at compile time, provided the old names are actually gone. A couple of nearby helpers in the same files are worth renaming in the same pass: ywy becomes ApplyCoreLayout, and KXF5.TXFu becomes TreeAlgorithms.GetLeaves.

Tests should pin down these behaviours:
- After routing with integrated labels, the context holds the same edge and node label selection mappers as before the run, and a key that was absent stays absent.
- The EQJ[] label data is restored or removed to match its prior state.
- The orthogonality checks still give the same answers near their tolerances. For example, an edge that fails the EPSILON check but passes the 1.000001 one still gets corner points inserted and its original path restored.
- Zero-length segments and non-alternating segments still disqualify a path.